The agent mishandles two situations. When a client writes several framed requests in a single write, only some of them get an answer. When several clients connect and reset at once, the agent can stop accepting new connections. Every framed request should be answered in order, and abrupt resets should never leave the agent unreachable for later clients.

Today ProcessReceived rejects a read whose length exceeds msgLength plus the prefix length. That is exactly what a read holding two frames looks like, so the whole read is dropped after logging "Invalid message length". ReceiveCallBack also disconnects on a read of a single byte (`size > 1`), so a prefix split across reads may never be completed. Disconnect calls Socket.Disconnect(true), which probably throws on a socket the peer has reset. AcceptCallback logs a failed accept but never calls BeginAccept again, so one reset can end accepting for good. I'll bound frames by MaxBufferSize instead of by the read length, complete short prefixes from the socket, and drop a client on a SocketException rather than read on mid-frame. Disconnect should use Close, and accepting should be re-armed unless the listener is disposed. How leftover bytes after the first frame get processed still needs a careful look.

The tests should pin down both behaviours. The first sends a keep-alive and a TransferAmount in one write, which needs AgentClient.Send to take several documents. It then expects a keep-alive response followed by a method-rejected response. The second opens five TcpClients with a zero linger, so closing them resets the connection. A fresh client on Agent.Port must then still get its keep-alive answered. That needs System.Net.Sockets in the test file.